A whole-key hardware macro that is saved into a script does not reliably load back with its bytes. The loader and the saver disagree on line endings, so a saved key can lose its hardware hex. Saved hardware macros should reload exactly as they were written.

When the loader meets a whole-key hardware block, it splits the embedded script with Regex.Split on a literal "\r\n". It then looks for the Layer_1 and Layer_2 markers and their down and up parts to build macro.Hex. AddHWMacro, on the write side, probably joins those lines with Environment.NewLine. Wherever that is not CRLF, the split returns one long line, no layer markers are found, and the key comes back with no bytes. The fix is to split on Environment.NewLine, so the reader matches the writer. The other choice would be to split on any of \r\n, \n or \r, but that would hide a mismatch instead of matching the save format. The same split appears a second time, further down, and needs the same change. I also want the comment to say why the separator is chosen.

For the test, I add to the existing save test. I put a whole-key block, with Layer_1, Press and an HW.insertDelay(100) line, in place of the three lines after Case 1001 in ScriptSource. Then I call LoadMacros_HW_Script through TestForm and read HWMACROS_Scr. The test should check that hex[1001]["Layer_1"][KeyState.Press] is "FD 0A".